Tapping the info icon next to a product crashes the app when that product's SKU is not in the local product feed. It also shows the wrong SKU when the SKU itself contains an underscore. The alert should always open under the full SKU, with an empty message when the product is unknown.

In btnInfoClick the SKU comes from the button's ClassId, split on '_' and read at index 1. The ClassId is probably built as a prefix, an underscore, then the SKU. So a SKU like "ABC_12" arrives as "ABC", and the wrong product is looked up. I'll split into at most two parts so everything after the first underscore stays intact. This fixes the parsing in one place and leaves however the ClassId is built alone. Then openProductInfo calls GetDataFeedProductBySku and reads prodotto.Ean with no null check, so a promoted product missing from the feed throws inside an async void. I'll guard for null and pass an empty message, keeping the SKU as the alert title.

A test should cover two cases. A known SKU such as MVX-I1BK must still show "Barcode: <ean> - <name>". A promoted product added with a SKU not in the feed, such as MVX-I9, must show an alert titled with that SKU and an empty message instead of crashing.